Running the Prinebex resident import from the Import/Export menu with an ADJ.DAT file in the expected layout does not work as it should. Residents in the file should be created with their imported balance, and residents already on the site should have their balance brought to the file's figure, all without error dialogs. The NetData import has a related problem: lines that end exactly at the balance field are skipped.

In the Prinebex import, a new resident is opened through OpenEntity with the imported balance. For an existing resident, CashReceipt posts the amount i when it is non-zero. Afterwards, any uncounted imports on the drawer are closed with CloseDrawer. Each of these calls passes vbNullString for one or more string arguments. In VB.NET that value is Nothing, not an empty string. The code under these methods probably treats those parameters as real strings, either by calling members on them or by writing them to columns that do not accept NULL. That would explain why the import stops or raises a dialog partway through a file.

I could make OpenEntity, CashReceipt and CloseDrawer tolerate Nothing. But their other callers would still need checking, and the meaning of a null there is unclear. Passing "" at these three call sites is the smaller fix, and the blank text is what the import means anyway. The NetData check changes from > to >= on Balance_Start + Balance_Length, so a line that ends exactly at the balance field is processed.

A test should write an ADJ.DAT file holding one new ID and one ID already opened with 5.00, then click the menu entry. It should assert that no error dialogs appear, that the new resident exists with the file's balance, and that the existing resident's balance now matches the file.